Battle trigger actions misbehave in three ways. Calling EndAction twice, or before any targets were found, crashes or ends the effect on the same targets twice. Picking random targets removes monsters from the game's shared active-monster list. Final attribute changes also ignore the minimum value that the change definition can specify. All three should behave correctly.

Right now EndAction loops over _targets without checking it. If FindTargets has never run, _targets is null and the loop throws. After the loop it leaves _targets set, so a second call runs EndActionOnTarget again on the same targets. I'll return early when _targets is null and clear it to null after ending. That makes EndAction idempotent without adding a separate flag. In FindTargets, the random branch takes Game.ActiveMonsters directly and then picks from it in a loop that probably removes each chosen monster so it can't be picked twice. That change lands on the game's real list. Copying it into a new List<Monster> keeps the selection local. The targetCount < 0 branch already uses ToArray, so it doesn't need the same fix.

In BattleTriggerAttributeAction, the FinalAttributeBonus always gets float.MinValue as its floor. I'll pass _changeDef.minimum when _changeDef.useMinimum is set, and keep float.MinValue otherwise so existing definitions behave the same. The raw bonus path stays as it is. Tests should cover these cases: EndAction called twice, EndAction called with no targets, Game.ActiveMonsters having the same count after targeting, and a final bonus with useMinimum set actually clamping at the minimum.